Under Mono, the location lookup form (frmAnv_ConsultaLoc) fails when it loads its grid. The grid's table style is already registered when the form is built, and Mono rejects adding the same style a second time. The form should fill and show its locations under Mono just as it does on Windows.

After filling dasLoc into "TblGrid", the load code binds grdLoc to that table and then unconditionally adds DataGridTableStyle1 to grdLoc.TableStyles. InitializeComponent probably registers that same style already, so this is a second add of the same instance. Windows appears to tolerate it. Mono refuses it, so the lookup breaks before davLoc is set and before the row-selection logic based on CurrentRowIndex runs. I could remove the add entirely, but that would make the grid depend on the designer always registering the style. I could also clear the collection first, but that risks dropping other styles. Guarding with TableStyles.Contains keeps the behaviour correct whether or not the designer added the style, and on Windows it changes nothing in the common case.

This load path probably runs more than once. If so, later calls hit the same guard and stay harmless. A test under Mono should open the form and check that the grid fills without an exception, that the style appears exactly once, and that row 0 is selected only when rows come back.